The shared client library now uses different names for the client message types. The member for a successful reply and the member for a server push have both been renamed. The bank transfer form in the bank interface plugin still compares against the old names, so the plugin no longer builds against the current library.

The form's message handling should work against the new names and behave exactly as it does now. That covers transfers, balance and market-fund queries, funds-password change and reset, SMS code requests, and the connect/disconnect status indicator.

The form's message callback switches on the function code of each incoming message. Within most cases, it then checks `msg.MsgType` to choose between a success path and a failure path. The cases that take this path include market fund query 30005, funds-password change 30006, SMS code request 45002 and funds-password reset 30007, plus the earlier query and transfer cases. The success path runs only when the type equals `enClientMessageType.RESPONSE`. Cases 5 and 6 are different: they are server pushes that mean connected or disconnected. They flip `tssl_connect` to "连接" on Lime or "断开" on Red, but only when the type equals `enClientMessageType.PUSH`.

The library that defines `enClientMessageType` now calls these members `Success` and `PushMsg`. Every comparison against the old names fails to compile. The fix is to point each comparison at the new member and change nothing else. The surrounding work must stay as it is: clearing labels, re-enabling buttons, hiding the loading circles, and setting `GlobalInfo.g_bIsInitFundsPwd` after a reset.

I could add the old names back to the enum as aliases, or compare against cast integers. I'd rather not do either. Aliases keep two vocabularies alive in a shared library. Integer casts hide the meaning, and they break silently if the numbering ever shifts. Renaming at each use site keeps the intent readable and lets the compiler find every reference.

The main risk is meaning, not syntax. I need to confirm in the library that `Success` is the exact counterpart of the old `RESPONSE`, and `PushMsg` of the old `PUSH`. I mean the same role and value, not just a similar name. If `Success` were narrower or wider, failure replies could land in the success branch. The content would then be cast to `MyDictionary<string, object>`; those branches already guard against null, but the failure's text would not be shown. The push cases matter too. If case 5 or 6 can arrive with another type, the status strip would stop updating, and the user would see a stale connection state.

This rename arrives alongside other renames in the same plugin. The protocol version values are now `Protocol_2_0` and `Protocol_2_6_6`. The resource manager is now `g_oMELNOTORResourceManager`. The default run mode has also changed. Those belong to other files, but I should search the whole plugin for any remaining `RESPONSE` or `PUSH` references to the message-type enum. Any other handler doing the same checks needs the same update, or the build stays broken.

A test should feed the callback messages of the renamed success type for each function code and confirm the success path runs. It should also feed a non-success type and confirm the failure path shows the error text. Case 30006 should set the flag that the timer tick reads. Case 30007 should set `g_bIsInitFundsPwd`. Case 45002 should enable confirm only on success. For the pushes, a code 5 and a code 6 message of the push type should each set the status label's text and colour. A message of another type should leave the label untouched.